When merging a concurrently edited entity, a change to ComplementaryText is mishandled. Identical content is treated as different, so the merge keeps the wrong value or sees a conflict that does not exist. The comparison must go by content so merges give the right result.

This merge logic works field by field across three versions: the historical entity, the edited entity, and the updated entity. For ComplementaryText it uses != and ==. That is right for simple values like Status. ComplementaryText, though, is probably an array or other collection, perhaps a byte buffer for rich text. In that case the operators compare references, not contents. Two arrays with the same bytes count as different. The edit is then seen as a change, and the check that the stored value is untouched fails, so a real edit can be dropped or a false conflict raised.

I'll use StructuralComparisons.StructuralEqualityComparer for both checks. It compares arrays element by element, and for non-collection values it falls back to ordinary equality. It also handles nulls, which matter here because ComplementaryText may be unset on any side. That saves writing a custom helper. The other fields stay as they are. Tests should cover equal but separate arrays being treated as unchanged, a real edit being applied when the updated value matches history, and null on either side.